The exam registration tables have been reworked: a fee receipt, numbered by DayReceiptNo, now covers one or more semesters of a student, each with its subjects. The seating-plan and registration-report queries still assume the old shape (a RegistrationId link, a RollNo on the subject rows, a semester and DOR on the registration), so they fail against the new schema. Seating, the registered-students lists and the registrations report need to work again on receipts. The timetable dropdown also needs to show exam times in the "10:00 AM" style the rest of the seating pages use.

Today every query here that reads registrations, except the bench-filling one, joins tblExamRegistrationSubjects to tblExamRegistrations on RegistrationId. The bench-filling query in the seating save instead reads RollNo straight off the subject rows, filtering and grouping by rs.RollNo. The registrations report takes the semester from r.SemesterId and the date from r.DOR. In the reworked registration code, a receipt in tblExamRegistrations is keyed by DayReceiptNo and carries the student. The semester sits with the subjects, and the date is RegDate. None of the old columns can be relied on any more, so each of these queries has to change.

For getRegistrations and GetExamRegisteredStudents the fix is mostly the join key: link subjects to receipts on DayReceiptNo, then go to tblStudents through r.StudentId exactly as before. The seating students query needs more. With no roll number on the subject row, it has to join through the receipt to the student. Every use of rs.RollNo becomes st.RollNo: the BETWEEN range, the NOT EXISTS against tblSeatingPlan, the row_number ordering and the GROUP BY. I could look for a roll number copied onto the subject rows somewhere, but going through StudentId is what the other queries already do, and it keeps one source of truth for roll numbers.

The grouping still matters, and probably more than before. A student can hold several receipts, or register regular and supply rows for the same subject under different semesters. Grouping by st.RollNo keeps one bench per student, and MIN(rs.ExamType) still picks a single type when both kinds exist. The free-bench count and the student count are compared as before, so "Only N benches are free in room …" should still come out when the range outgrows the room.

In the report, the semester filter moves to rs.SemesterId, and the semester name join follows it. The date range uses r.RegDate. I am also widening the "any semester" test from = -1 to <= 0, because a caller passing 0 for "all" should not suddenly match nothing. Starting the report FROM the subject rows and joining the receipt on DayReceiptNo reads more naturally now that the subject row is what carries the semester.

GetExaminationScheduleData builds its label by concatenating e.FromTime directly. For a time column that probably prints with seconds and in 24-hour form, while the seating report and the tests pass times like "10:00 AM". Formatting it with to_char(e.FromTime, 'HH:MI AM') makes the dropdown text match. I still need to check that the columns used here (DayReceiptNo, RegDate, rs.SemesterId) match the new schema script exactly, and that no other page still reads RegistrationId.

The seating tests should move onto the new sample data. That means the exam on 14/12/2026, a date without a timetable for the "Time Table not entered" case, and 12A02 and 12A04 as the Mathematics I supply students. One test should shrink room 101 to a single row and try to seat 12A03 and 12A04 in Mathematics II. It should expect the "Only 1 benches are free in room 101" refusal and a seat count of 2 still in place. Then it should restore three rows, save again, and pin the column-by-column order 12A01 12A04 12A02 12A03, with the set number shown below 12A04. This exercises the new join, the roll range and the skip of already-seated students all at once.